In SpinningGameState's spin setup, there is an unused badLogicSymbol variable. There is also a bForceManaged flag that is declared, then assigned on an oddly indented line. This makes the spin call hard to read. The code should be tidied with no change in behaviour, so the spin arguments are clear at a glance.

Today the method declares badLogicSymbol as null and never reads it anywhere in the lines I'm touching. It also declares bForceManaged as false and then, on a stray over-indented line, overwrites it with SlotMachine.Config.IsManaged(). The false default is never observed, so the two steps are really one initialisation. The indentation suggests a removed conditional, which invites misreading. Collapsing this into a single forceManaged initialised directly from IsManaged() says exactly what happens. Dropping the Hungarian "b" prefix matches the neighbouring badLogicAttempts style. I also delete badLogicSymbol, but I should search the rest of the method to confirm nothing references it.

Behaviour must stay identical. Spin still receives the bet amount, badLogicAttempts (30 only on the last free spin of a zero-win auto-spin run), the exp multiplier, false, and the managed flag. IsManaged() is still called exactly once before Spin. A quick check is enough: a managed config still forces managed spins and an unmanaged one doesn't.